After a patient pays for an examination, the printed documents don't reliably refer to that payment. The receipt and the paid-list printouts leave the receipt number blank. The examination slip picks whichever receipt is newest in the whole system. So if any other payment is recorded in between, for example an "other income" entry, the slip shows the wrong receipt and the wrong paid acts. All three printouts should identify and use the receipt created by the payment made on this screen, regardless of what else has been recorded since.

When a payment is saved, the form stores the amounts in lastPayment and the receipt's CreateDate in lastPaymentDate, then reloads the acts. The print handlers build their dialogs from those fields. bt_PrintReceipt_Click and bt_PrintList_Click pass an empty string where PhieuThu and InDanhSachPhieuDaThanhToan expect the receipt identifier, so that slot is always blank. bt_PrintSlip_Click works differently. It asks the business layer for every Receipt_Expense, takes the highest Id, and loads the paid examination acts for that id.

The max-id lookup is the real bug. It assumes the last receipt in the database is the one just made here. That breaks as soon as another receipt is saved before printing, which happens when the user goes through the "receive other" screen, adds an amount and saves, then comes back. The slip then describes a receipt unrelated to this patient's payment. It also loads every receipt just to find one number.

The form already has the created receipt in hand when the payment succeeds, because it reads receipt.CreateDate from it. I'll keep receipt.Id alongside the date in a new int field, lastPaymentReceiptId, and use it everywhere. The receipt and list dialogs get its string form instead of "". The slip passes it to frmPhieuIn and to SelectPayment_ExaminationActByReceipt_ExpenseId. I'm not adding a smarter query, such as the latest receipt for this patient, because that can still pick the wrong row and the exact id is already known. One edge case: before any payment, the field is 0, the same value the old DefaultIfEmpty(0) gave for an empty table. I still need to check whether the print buttons can be reached before a payment. If they can, lastPayment being unset would be a problem anyway. The doc comment on the payment fields should also mention the receipt.

The UI test should record an unrelated receipt after the examination payment. It can do this by going to bt_receiveOrther, adding 90000 and saving, then returning via bt_ReceiveExamination before opening the print dialogs. Its assertions should then pin that the receipt, the list and the slip all still refer to the examination payment's receipt, with id 5, and not the newer one.